The printing code's logging calls are inconsistent. At the start of a procedure, the code records which class and procedure is running with a call whose name suggests it appends a log line. The matching reset at the end is spelled two different ways depending on the file. Some files reach the logger as PrintHelpers.Logger and others as PrintHelpers.Log. Debug and plain message writes also use assorted names. I want one consistent, self-explanatory set of logging calls used everywhere, so that readers can tell what each call does and new code follows a single pattern.

Today each rendering procedure here opens with PrintHelpers.Log.AppendLog, passing a class label, a procedure label and an empty string, all drawn from EmbeddedStringTable. The Finally blocks call PrintHelpers.Log.EndProcedure, which the comment says closes that entry whether or not rendering failed. Elsewhere the same reset is written as ClearStatus, and the opening call goes through PrintHelpers.Logger in several files. The underlying need is naming. AppendLog reads like "write a line", but it is used to mark where execution currently is. That mark is what an exception report can draw on. Having two end names and two logger access paths makes it look as if there are different behaviours when there probably are not.

I will rename the opening call to SetContext and the closing call to ClearContext across every caller, and route all callers through PrintHelpers.Log. I could keep AppendLog and add an alias, but then both names would linger and the confusion would stay. One rename everywhere is cleaner. The arguments stay exactly as they are: same string table indices and same trailing empty string. In other files I will also move WriteDebug to AppendLine and WriteLog to LogMessage so the message-writing side matches. Before relying on the Log path, I still need to confirm that Logger and Log refer to the same object.

Edge cases: one procedure here calls the logger before its Try, and some procedures set context without a visible clear nearby. I need to check whether they have a matching clear; the rename must not change that pairing. Recursive callers, such as the XmlLocalizer container walk, set context on every call, so the renamed method must behave the same when called repeatedly. A test should pin that after a procedure that sets context exits through an exception, the context is cleared, and that a set context carries the class and procedure labels given.